Across the solution, many source files import namespaces they never use. One example is the generated code for the Auth Select view, which pulls in a long list of Evvitor configuration, globalization, code-access, scoping and utility namespaces that nothing in it refers to. That clutters the files, produces analyzer noise and hides the real dependencies. Please remove the unused imports without changing behaviour.

The RazorGenerator output for Views\Auth\Select.cshtml begins with a block of using directives: System.Web.UI, Microsoft.Owin.Security, RazorGenerator.Mvc and Evvitor.Web.Models.Auth, plus several Evvitor namespaces. Some of those come from #line-mapped directives that point at lines 2, 3, 5 and 6 of the cshtml. I plan to drop every Evvitor import except Evvitor.Web.Models.Auth, which the view's model probably needs. That means removing Evvitor.Base.Framework.Configuration.CodeAccess, Evvitor.Base.Framework.Globalization, Evvitor.Base.Framework.Runtime.CodeAccess, Evvitor.Web.Configuration.EntityStorage, Evvitor.Web.Configuration.EntityStorage.Views, Evvitor.Web.Configuration.EntityStorage.Views.Auth, Evvitor.Web.Framework.Interfaces.Scoping, Evvitor.Base.Framework.Extensions, Evvitor.Web.Framework.Interfaces, Evvitor.Web.Utilities, Evvitor.Web.ViewModel.Scoping.Tiled and Evvitor.Web.Configuration.EntityStorage.Auth, and doing the same cleanup in the other files that carry dead imports.

Because the directives under #line markers come from @using lines in the cshtml, the .cshtml itself probably needs the matching @using lines removed. If it doesn't, the next RazorGenerator run will put them straight back. I'll keep the empty #line/#line default/#line hidden blocks as they are, since they don't hurt. The risk is an extension method or type that only resolves through one of these namespaces, and the compiler will catch that. No new test is needed. The checks are a clean build with no new warnings and the Select view still rendering as before.